The point-eccentricity display draws a column's cross-section, but today it only works with one kind of section. Steel columns must have an I-shape and timber columns a rectangular section. Other section types, and a section name the library does not know, cannot be drawn. The display should draw whatever section the steel or timber library returns for the column. When a section is unknown it should draw nothing, and it should not fail.

In PointEccentricityDisplay, the switch on _model.ColumnProperties stores the steel lookup in a SteelIShape and the timber lookup in a TimberRectangularSection, then hands each to SectionCanvas. Those concrete types tie the display to one shape per material. They also assume a lookup always succeeds. The section services are probably being widened to return the general ISection and ITimberSection, both nullable. The new section drawing's DrawSteelSection already takes ISection? and returns false for null. So the local variables should use the interface types and keep the nullability. A cast back to the concrete types would throw as soon as a different shape shows up.

Apart from the variable types, the switch stays as it is. Typing the timber variable as ITimberSection needs the BelveZa.Timber TimberSection namespace imported. AxisForceDisplay has the same switch and needs the same edit. I still need to check that DrawTimberSection accepts a nullable ITimberSection. A test should cover two cases: an unknown section name leaves the canvas empty without an exception, and a non-I steel section is drawn from its own outline lines.